The handler that opens the nutrition detail dialog for a dish fetches about twenty labels from the dialog and keeps them in locals named talleriaLabel9 through talleriaLabel28, plus talleriaLabel32 for the footnote. These numbers tell a reader nothing about which nutrient each label shows. That makes the block hard to check against its data columns and easy to get wrong when a nutrient is added or moved. Each local should instead carry the name of the nutrient or note it holds. What the dialog displays must not change.

Right now the cell handler builds the info dialog. It fills dgvInfo with ingredient rows, then calls frminfo.Controls.Find with designer names such as "talleriaLabel218" and "talleriaLabel166" to reach twenty TALLERIALabel controls. Each one gets a value from a column of dr: energy_kcal, protein, fattiness and so on through Folate. The value is multiplied by the weight entered in column 1 of the grid, divided by dr["weight"], and rounded to two places. A last label, found as "talleriaLabel238", receives the footnote text that combines the entered weight with the dish name.

The difficulty is that the locals holding these labels are named talleriaLabel9 through talleriaLabel28 and talleriaLabel32. The names are close to the designer names but do not match them. To confirm that talleriaLabel17 holds calcium, I have to follow two sets of numbers. The only real link between a label and its data column is the order of statements.

I'm going to rename each local after the column it shows: lblEnergy, lblProtein, lblFattiness, lblGlucide, lblMUFA, lblPUFA, lblCholesterol, lblDietFiber, lblCa, lblFe, lblZn, lblSe, lblVitaminA, lblCarotene, lblVitaminE, lblThiamin, lblRiboflavin, lblVitaminB6, lblVitaminC and lblFolate. The footnote label becomes lblNote. Each label stays paired with the same dr column it has today. The Find strings stay exactly as they are, because they must match the control names in the dialog's designer.

I could go further, for example with a table that maps designer names to column names plus a loop, or with a helper for the scaling formula that repeats twenty times. Both would shrink the block. But they would also change how errors show up. If a lookup or parse fails partway through, the order of failures could differ. A rename carries no behavioural risk and already makes the pairings readable, so I'm keeping this step to renaming. Nothing in the arithmetic, rounding or formatting changes.

The edge cases stay exactly as they are, and I should not hide them behind the new names. The existing comment explains that a weight of 0 makes the decimal division throw, and the catch then leaves the dialog unshown. Find(...)[0] still throws if a designer name is missing. I'm only renaming, so those paths are untouched. The comment refers to energy but not to any variable name, so it stays accurate. The renamed variables are locals inside this block. I need to search the rest of the handler to confirm that no later line still uses the old names.

Since behaviour is unchanged, a test should pin down that the output is identical. Take a dish whose reference weight is 100 and energy is 200, and enter 150 g. The energy label should read 300.00, as the comment states. The other nineteen labels should show their own columns scaled the same way. The footnote should read "注：" followed by the entered weight, "克", the dish name and "中的含量". Comparing every label's text before and after the rename for the same row checks that no pairing was swapped.